The calculator gives different per-gram prices depending on which button is pressed. The EUR/USD calculation divides the price by a grams-per-ounce figure that is not the troy ounce, while the other calculation already uses 31.1034768. Both should use the same troy-ounce conversion so that gram prices agree and are correct, and the code comments should describe this accurately.

In the select on karat, both the 24-karat branch and the below-24 branch of the EUR/USD calculation divide lblPrice by 31.1011 to get lblGram. The later calculation, which multiplies by a rate held in `result`, divides by 31.1034768, the troy ounce in grams. A comment there even says that its gram values differ slightly from the EUR/USD button's. That mismatch is the bug. The right fix is to change the EUR/USD divisor to 31.1034768, not to adopt 31.1011 in both places, because 31.1034768 is the correct troy-ounce figure.

Besides the two divisions, two comments need to change. The worked example in the below-24 branch runs 2000 at 18 karat to 1500, and it has to show about 48.226 per gram instead of 48.230. The note that warns about the difference should now say that both buttons use the same divisor. A shared constant would remove the duplication, but I'm keeping this as a direct literal swap. A test should check that lblGram equals Math.Round(lblPrice / 31.1034768, 3) for the EUR/USD path (for example, 1500 at 18 karat) and for the other button, so the two cannot drift apart again.